Our quest-start tests only cover the main map route (J13): map, pin, quest list, helper, party, start. Two other ways into a quest have no tests. J14 is the main menu's Event list, which should show the open event with its end time and lead to its quests. J15 is the map's side-story list, whose quests should play their story before the fight. The party page's HP totals, which should include the helper's HP, are also unchecked. Regressions in any of these would go unnoticed. I want tests for all three that drive the game the way a player does.

Today `toParty(questId)` does the whole J13 route in one block. It taps `onQuestPushed` until `ui_map_area` opens, waits for the area name, and clicks the pin to reach `ui_quest_list`. Then it waits for the `QuestListItem` whose `id` matches and clicks its `button_`. It picks the first helper on `ui_quest_friend` and waits for `ui_quest_party` to show "パーティー No.1". Only the first three steps belong to the map route. Choosing a row, a helper and landing on the party page is the same whatever list the player came from.

So I'll split that tail into a `pick(h, questId)` helper and keep `toParty` as the map-specific prefix followed by `pick`. Copying the row, helper and party steps into each new test would also work. But the waits in them are the fiddly part, and three copies would drift apart. BattleTests already carries its own copy of the same sequence in `toBattle`. I'll leave that file alone here, since it also needs the start and skip handling.

The event and side-story lists need one more step before the quest list: choosing an area row. As far as I can tell, both lists are built from `EventListItem` rows with an `id`. I'll confirm the side-story list really uses that type and doesn't have its own. If it does, a single `area(id)` helper covers both, using the same wait-then-click pattern as the quest row.

For J14, a fresh `partyUser` taps `onEventButtonPushed` until `ui_event_list` appears. The test then checks that the title shows イベント and that the `/time_: ` line contains まで, which tells the event's end without depending on a date. It then picks area 201, waits for `ui_event_quest_list`, runs `pick` for quest 2001, starts, and waits for the server's `activeQuest` to become 2001. For J15, the test goes map, then `onSubScenarioButtonPressed` to `ui_sub_scenario_list`. It picks area 101, waits for `ui_sub_quest_list`, and picks quest 30101. After starting, it asserts both `activeQuest == 30101` and that `adventure` is reached, which is the story playing before the battle. These ids (201, 2001, 101, 30101) must exist in the test server's data; I'll check them.

On the party page, I'll also check the totals. Every `show` line containing `/totalHp_/label_: ` should parse to more than `getPartyHP(0)`, because the helper's HP is added in. An empty match would make that check pass trivially, so I assert `NotEmpty` first. Otherwise a renamed node would look like success. Each failing line is passed as the message so a failure shows which one it was.

One small fix in the existing battle check. It finds `battle2main/inspector_/playerHPMaxFont_: ` with `StartsWith`, whereas the `totalHp_` match doesn't assume where a line begins. Probably the `show` output can carry something before the path, such as indentation or a parent prefix. So I'll match with `Contains` there, the same as the other lookups in this file. The rest of that test, including the round and retire checks, stays as is.